Purchases are marked complete with the store the moment they are reported, before our server has granted the item. If the server call fails, or the app closes or crashes first, the store treats the purchase as finished and the player has paid but received nothing. The store transaction should stay open until the server confirms the grant, so unfinished purchases are delivered again later.

Today `ProcessPurchase` builds a `PurchaseInfo` from the product's store id, currency code and localized price, raises the success result with the receipt, and returns `PurchaseProcessingResult.Complete`. That result tells Unity IAP to finish the transaction at once. Handing the receipt to our server happens later, through `OnPurchaseSuccess` subscribers. So the grant is never tied to the store transaction. I'll return `Pending` instead and keep the product in a field. A new public `ConfirmPendingPurchase` method then calls `_storeController.ConfirmPendingPurchase` on that product once the server has granted it, and clears the field. If the grant never arrives, the store should deliver the transaction to `ProcessPurchase` again, probably on the next initialization.

A single `_pendingProduct` field assumes one purchase is in flight at a time. A replayed transaction arriving during a new purchase would overwrite it, so I need to check whether that can happen. The method returns early when the controller or the product is null, so calling it twice or before initialization does nothing. The caller that handles the server's grant response probably needs to call the confirm method, and that still needs a look. Tests should check that `ProcessPurchase` returns `Pending`, that confirming passes the stored product to the controller exactly once and clears it, and that confirming with nothing pending is a no-op.